The example host only mounts the add-ons' res/ folders. Resources that belong to the game itself are never available, for example the card library's pool toggle scene. Requests from an add-on to open a link or folder through the shell also vanish silently. The host should mount the game's stub resources as well, and it should echo each new shell-open request after a command. Then tests and people running the host can see both.

At startup the host walks up from AppContext.BaseDirectory to the directory that holds AddOns.sln, then loads each add-on's assembly and res/ folder. It never mounts the game's own res/ under stubs/Sts2, so a scene such as res://scenes/screens/card_library/library_pool_toggle.tscn can't resolve to the game's copy. I'll call ProjectSettings.LoadResourcePack on stubs/Sts2/res before the add-on loop. Mounting it first probably lets the add-on packs take precedence where paths overlap, but I should check how later packs override earlier ones in the stubs. The call only runs when the root was found. A test should assert that globalizing that pool-toggle path lands inside stubs/Sts2/res.

Shell opens are already recorded in OS.ShellOpenRequests, but nothing prints them. After each command and its Tree.Step, I'll print the requests the host hasn't reported yet as "shell open: …". I track how many were shown in a static counter and skip that many, rather than clearing the list. That keeps the recorded history intact for tests that inspect it directly. The counter lives alongside _loaded. Because the printing happens after the tree step, opens triggered during the frame are included too.